Story panel items read the selected story part from StoryMenu through a raw field, part_idx, and other story screens reach the same value under a different field name. Every screen should read the chosen part through one consistently named accessor on StoryMenu, so that the value cannot drift between screens and readers do not depend on StoryMenu's internal fields.

In this panel item, three places (section_voice_filename, updateItem and PanelSelect) each fetch part_idx straight from the StoryMenu singleton. They then use it to index MainShowData.parts and check m_index against that part's sections.Length. Another story item reads the same selection as m_nSlPartNo, and a detail view indexes parts with part_idx as well. So one concept has two field names. StoryMenu is probably being changed to expose a single StoryPartIndex accessor, which would mean these direct field reads no longer compile.

The fix is to swap each read for StoryPartIndex and leave the bounds checks and the indexing logic alone. I am not adding a local cache or a helper here. Each method already pulls the value into a local part_idx, so renaming the source is the smallest change. The other story screens that use m_nSlPartNo or part_idx need the same swap, including the one that calls it from onLockWindowComplete. A test should pin down two things: the panel item resolves sections from the part selected in StoryMenu, not from part 0, and an m_index past that part's sections.Length still yields an empty voice filename.